The printed crafting summary shows each template's rolled result and the symbols spent on improvements as a line of dice codes under that template, with a dash when there are none. This reads poorly and looks nothing like the symbols panel players see in the crafting wizard. The sheet should instead show the rolled and spent symbols the way that panel draws them. The picture should appear once, after the template sections and before the finished item, fit the page width, and start a new page when it does not fit. If there are no symbols, nothing should be printed for it.

Today `PrintCraftItem` builds one markup section per template. Each section has the template summary, a "Check Result" line and a "Spent on Improvements" line, then the improvements taken from that template. The two symbol lines come from a private `Symbols` helper. It repeats codes like [SU] and [AD] for each count and falls back to "-". `GeneratePages` then renders each section as HTML, measures it, and starts a new page when the section would run past `bottom`. The dice codes are not shaped like the rest of the crafting UI, and splitting the symbols per template hides the overall picture that `ctlAllSymbols` already gives on screen.

Rather than teaching the HTML renderer to draw those symbols, I want to reuse `ctlAllSymbols` itself. I initialize it with the same `available` and `used` lists and print a bitmap of it. That keeps the printed sheet matching the wizard without duplicating its layout. `PrintCraftItem` therefore keeps `available` and `used` in fields, drops the two text lines and the `Symbols`/`Repeat` helpers, and appends a null entry to `sections` just before `result`. I'm using a null entry as a marker for "the symbols go here" so the existing loop in `GeneratePages` keeps handling order and page breaks. The alternative is a second list or a separate pass, which would duplicate the page-break code.

The bitmap is made lazily in a `SymbolsBitmap` method when the loop reaches the marker. The control has to be parented to something that is showing to be drawn. `PrintCraftItem` already calls `Show()` before `StartPrinting`, so I add the control to this form's `Controls`, grab it with `GetControlBitmap`, and remove it again. `Initialize` is passed `bw` as well, which is probably the print form's black-and-white option. If `Initialize` returns false, I take that as "nothing to show", return null, and the loop skips the section. That covers the no-symbols case without printing an empty box.

The background matters on paper. If I cleared plain white, the white titles on the dividers would disappear as well. So I paint the control with a near-white of 254,254,254 and make only that color transparent. Antialiased text edges still blend toward white, and real white pixels stay.

For sizing, text on the page is drawn under a 2× scale transform. So I draw the bitmap at half size to match the text. If the control is more than twice as wide as the text column, I shrink it further, using `Math.Min(0.5f, textWidth / symbols.Width)`, and center it horizontally within `left` and `textWidth`. The page-break test has to use this scaled height instead of `HtmlRender.Measure` when the entry is the bitmap. HTML is only built for real sections. After drawing, I advance `currTop` by the height plus the usual `ScaleHeight(8)` gap and dispose the bitmap. The existing rule still applies: a section never forces a break when it is already at the top of a page. A very tall symbols picture can therefore still overflow a fresh page. I accept that for now.

A test should cover a few cases. With symbols, the sheet has exactly one symbols picture, placed after the last template and before the finished item. With no symbols, nothing is drawn and no gap is left. A wide control is narrowed to the text width and is never drawn larger than half scale. When the picture doesn't fit below the templates, it moves to a new page. Dividers' white titles should still be visible on a white page.